The UI manager scripts carry naming and style noise that makes them harder to read. There are throwaway locals used once before a scene load or coroutine start, and variable names that no longer match what they hold. Tidy these so the code reads accurately, with no change in behaviour.

In the hub manager, the registry button handler stores LoadableScene.Registry in a local called scene only to pass it to LoaderManager.Instance.LoadScene. The secondary-intro check reads a PlayerPrefs int under the key name plus "-SeenSecondaryIntro" into a variable called realIntroShown. That name is misleading, because the key tracks whether the secondary intro was seen, not the real intro. I'm inlining the scene argument and renaming the local to secondaryIntroSeen. The comparison stays "<= 0" so a missing key still means not yet seen. I'm also leaving the key string alone, since changing it would reset saved progress for every player.

The same cleanup applies elsewhere. The celebration skip handler gets the same inlining. The title manager's loop variable becomes daldedorHolder and the parsed enum becomes daldedorID. StartContent passes DownloadAssetBundle straight to StartCoroutine. Nothing should behave differently, so a quick check that the hub intro flag and the scene loads still work is enough.